When the helpdesk tool runs under Mono on Linux, asking for a known folder's path crashes, because there is no shell32 to call. It should fall back to a sensible folder of the same name in the user's home, so that the tool works off Windows.

Right now GetPath is a one-liner. It looks up the folder's GUID in Guids and calls SHGetKnownFolderPath through P/Invoke. Under Mono on a non-Windows system that import cannot be resolved, so the call throws TypeLoadException and the exception escapes to whatever asked for the folder. I mean to catch that exception right there. In its place I return the user profile directory joined with the enum member's name, using Environment.GetFolderPath(SpecialFolder.UserProfile) and knownFolder.ToString(). On Linux that gives something like the Downloads folder in the user's home, which matches common desktop layouts for names like that. It is probably not a perfect match for every enum member, though, so the member names need a quick look.

I could check the platform first instead. Catching the exact load failure is simpler and fits what I'm doing in ApplyWindowStyle. The Windows path stays the same: the try only matters when the import fails. Other exceptions, such as a missing key in Guids, still propagate. A test should check that on Unix, with shell32 absent, the result is the home folder joined with the enum name. Related Mono fixes go elsewhere: shell-starting URLs through xdg-open and the window style guard.